Programming meter settings is started in two places: one for the SMW110 model and one for the SX4 model. Each has its own copy of the same startup sequence. It logs the operation, creates and wires a fresh background worker, disables the GUI, shows the progress bar at zero and starts the work. The copies have already drifted: only the SMW110 one explains why it is built that way. Any future fix would have to be made twice. I want one shared startup path for both models, with behaviour that stays exactly the same.

Today ProgramOperationSMW110 checks whether any SMW110 setting group is both enabled and has its tab present. If so, it writes "Program Meter Setting" to the log and assigns a new BackgroundWorker to bgwProgramSettingData. It attaches the DoWork, ProgressChanged and RunWorkerCompleted handlers, sets WorkerReportsProgress and WorkerSupportsCancellation, calls SetGuiState("DISABLE_ALL"), shows pgbSettingControl with "Programming Setting Item..." at 0 percent, and calls RunWorkerAsync. In another file, the SX4 path runs the same sequence statement for statement when IsAnySettingGroupEnabledSX4() is true, just without the comments. The duplication is the whole problem. Nothing is broken yet, but the two copies can silently diverge.

My plan is to pull the sequence into one private method, StartProgramSettingWorker, and have both branches call it. The surrounding condition and else branch of each model stay where they are. Only the startup body moves, so the model-specific checks remain at the call sites. The SX4 code is a separate file calling members like bgwProgramSettingData and SetGuiState directly, so it is probably another part of the same partial class. That means a private method is reachable from both files. I'll confirm it compiles rather than assume. I'll keep the existing comments in the shared method, because they explain things a reader would otherwise question. A fresh worker per call means handlers are never attached twice. The flags are set before RunWorkerAsync. The GUI is disabled first so a second run can't be started. I considered reusing a single worker created once, but that would change how handler wiring works. I also considered parameterising the method by model, but the body is identical for both, so no parameter is needed.

The edge cases are about ordering and state. The worker is still built fully before RunWorkerAsync is called, the GUI is still disabled before the worker starts, and the field is still reassigned on each call, so any code reading bgwProgramSettingData elsewhere sees the same object lifecycle. The DoWork handler presumably tells the models apart on its own, but that needs a look, since the helper no longer sits inside a model-specific block.

A test, or at least a manual run on each model, should confirm that programming shows the progress bar at 0 with the same message, disables the controls, and reaches the completion handler exactly once. Running the operation twice in a row should not fire duplicate progress or completion events.